The settings loader wraps each generic deserialization call for AppSettings in an extra "as AppSettings" cast. The result is already that type, so the cast adds nothing, hides intent and may trigger redundant-cast warnings. The three load paths, including the legacy-namespace fallback, should read cleanly and behave exactly as they do now.

FileHelper.Deserialize<AppSettings> is generic. At all three call sites, the initial load into instance, the retry after the xmlns is rewritten from "HGCore.AppSetting" to "HGEngineeringTool.Model", and the loadSetting path, the result is then cast again with "as AppSettings". If the helper's return type is T, which the generic signature suggests and which I still need to confirm in FileHelper, that cast is a no-op. It cannot change a null result, and it cannot turn a value into null. Dropping it leaves the null checks intact, including the null-with-file-present check that triggers the namespace rewrite.

I'm removing the cast at the call sites rather than changing the helper, because the helper is the right shape already. If Deserialize actually returns object, the code will simply fail to compile, which would show me that directly. The other changed files probably clean up similar casts elsewhere. No behaviour changes, so the existing load tests should be enough. One useful check is that a file with the old namespace still loads after being rewritten.